The message inspector in DaldeNo.Api gives its header variables misleading names. The variable for the "CurrentLanguage" header is called a culture-info header, and the real culture header carries a "2" suffix. Rename them so each matches the header it builds, without changing behaviour.

Before a request is sent, this method adds three headers: "SessionID" from _sessionID, "CurrentLanguage" from _lang, and "CurrentCultureInfo" from _cultureInfo. Then it returns null. The problem is only the names. myHeaderCultureInfo holds the language header, and the actual culture header is myHeaderCultureInfo2. That looks like a copy-paste leftover, and anyone reading it could think the language header carries culture data.

I'll rename the first variable to myHeaderLanguage and give the plain name myHeaderCultureInfo to the "CurrentCultureInfo" header. The header names, namespaces, values, the order they are added and the null return all stay the same. These are locals, so nothing outside the method has to change. No new test is needed. If there is an existing test on the outgoing headers, it should still see both headers with the same values.